Report generation currently takes whatever template path the caller sends and, if the file exists, loads it as a Word template. The template picker only ever offers files from the workspace's "Templates" and "My Templates" folders, but nothing makes the services keep to that, so any document elsewhere on the server can end up used as a template. Reports should accept only templates from those folders, or no template at all, and should reject any other path with a clear argument error.

Today the difference-report path first checks that the output type is docx and that `File.Exists(reportGenerationParameters.TemplatePath)`, then hands the path straight to `Aspose.Words.Document`. `GenerateBaselineSmartReport` logs its start, then reads the `tokenkey` header and gets the persistence server, again with nothing tying `TemplatePath` to the folders the template listing reads from. So the listing and the report services disagree about what counts as a template. I want one private static check that both entry points call before they do any work.

The check resolves the given path with `Path.GetFullPath`, which collapses any `..` segments. It then compares it to the full path of `BALCommon.WorkspaceFolder`/torneTo4TFS/Templates and of .../My Templates, each with a trailing directory separator, so that a sibling folder whose name only starts with "Templates" does not match. The comparison ignores case, as Windows paths do. An empty or null path returns early, because reports without a template stay valid. Anything else throws an `ArgumentException` naming `templatePath`. I could instead ask the listing for its files and look the path up there, but that means a folder walk on every report; a prefix test on the two roots covers the same rule.

In `GenerateBaselineSmartReport` I put the check before the header read, so the exception reaches the caller. In the difference-report method it sits inside the existing try, so the catch there probably turns it into a failed output; that still needs a look. The test should generate a baseline report with a template taken from `GetFoldersAndFilesByConfiguration` and expect success, then pass a .docx written to the temp folder and expect an `ArgumentException`. Afterwards it should delete the temp file and reset `HttpContext.Current`.